Resolvers that use the dynamic fetch filter fail at runtime because the generic filter cannot be resolved from the service container. The server setup should register it automatically, so apps built on the Sysato GraphQL server can rely on the filter without wiring it up themselves.

The setup extension currently calls AddGraphQLServer, adds AppQuery as the query type and adds the entry assembly. Nothing registers GqlDynamicFetchFilter<> with dependency injection. Anything that asks the container for a closed version of the filter, such as one closed over an entity type, probably gets nothing or an error. The cleanest fix is one open-generic registration, services.AddScoped(typeof(GqlDynamicFetchFilter<>)), placed before the builder is created. That covers every T and avoids a list of closed types that consumers would have to keep up to date. I choose scoped lifetime so each request gets its own instance, which probably matches how the filter uses per-request state. This still needs a look. The registration needs a using for Sysato.GraphQLServer.GqlDynamicFetch.

A related gap is PageResult<T>.Exts. It is a Dictionary<string, object>, which HotChocolate cannot map to a GraphQL type by itself. I mark it with [GraphQLType(typeof(AnyType))] so the schema builds and the extras come out as arbitrary JSON. A test should resolve GqlDynamicFetchFilter<> closed over at least two types inside a request scope. It should also check that a query returning a PageResult with extension entries serializes Exts.